The device link handles two kinds of bad answers poorly. If an answer arrives with a result type that the pending request does not expect, the exception escapes on a worker thread and ends the program. If an answer arrives late for a different command, it is ignored, but the pending request then never times out and is never sent again. Both cases should count as a failed attempt, so the request is retried the same way it is after a corrupted frame.

Today DataReceivedAnalyze runs inside a ThreadPool work item. When the answer's ResType does not fit the request, it throws WrongPathException, which probably comes from the switch. Nothing catches it on that thread, so the process dies. In the same method, _receiveTimer is stopped before the command code is compared. An answer for another command is skipped, yet it has already killed the timeout that would have resent the real request. My fix is to catch WrongPathException where the work item calls DataReceivedAnalyze, log it and call TryToResend. That matches how a corrupted frame is handled, and catching at the thread boundary covers every WrongPathException throw path in the analyzer. I also stop the timer only inside the branch where the code matches.

Because a resend can now start from the analyzer thread while the timer can also fire, two paths could both reach the send code. So inside __locker_out I check _actualRequest again and return if a request is already pending. The test gets a broader name. It injects a refusal that makes CODE_TypeSetParam answer with ANSWER_FreeOperationResult1, commits a new SMS password and expects a later COMMAND_GET to read "5678". A second check builds a bare Logic, queues a battery-level request and feeds it a GSM-level frame. It then waits for two sends, which is probably the first send plus the timeout resend.